The launcher's code has small readability problems. The server label in the main form is an interpolated string with nothing to interpolate. In other files, some variables are named misleadingly or vaguely. I want a tidy-up that makes the code read honestly and leaves the displayed text and the behaviour exactly as they are.

In the status update of Form1, lblServer.Text is set from a string with a $ prefix, but the text has no placeholders. The neighbouring labels, lblCatalog and lblMods, really do interpolate values. That makes the server line look as if it should contain a value too, which is misleading. The fix is to drop the $ and keep a plain literal. The output stays the same, since the text contains no braces that interpolation would treat differently. I am not moving the address into a setting or constant. That would be a bigger change than this cleanup is meant to be.

I am doing the same kind of cleanup elsewhere. In LauncherService, the match holding the -Xms value is called max, which reads like Xmx. I am renaming it to xms. In SteamDiscovery, the loop variable it becomes match. No logic changes anywhere. Existing checks still apply, such as the one that Xms does not exceed the requested Xmx, and a quick check that the server label text is unchanged is enough.